Reading the signed-in account carries its own private helper for pulling text fields out of the server's JSON, separate from the one the corporate-access code uses. The two can drift apart. Account and subscription text fields should be read by the same shared rule as the company's access data. A missing subscription must still parse without errors.

When AuthApi parses the account response, it takes the "user" element. It takes "subscription" only when that is an object, and otherwise falls back to a default JsonElement. It then defines local Text and Number functions that check ValueKind before reading. Text duplicates string-reading logic that the corporate model already has, so I plan to drop the local copy and import CorporateAccess statically, which lets calls to Text resolve to the shared helper. Number stays local, since only Text is being unified here.

The catch is the fallback. The local Text guarded against a non-object element, but I should not assume the shared helper does. It probably calls TryGetProperty directly, and on a default, Undefined element that would throw. So when the subscription is absent or not an object, I substitute an empty object element built with JsonSerializer.SerializeToElement. Lookups then simply find nothing and return null.

A test should sign in with a response that has no subscription, or a non-object one, and check that parsing succeeds with null subscription fields. It should also check that present string fields still come through unchanged.